Tree elements in the analyzer's contracts expose only an id and screenshots. Consumers such as reporting cannot tell whether an element is a net, an xSignal or a class, whether it is selected, or which specifications are assigned to it. The contract should expose all of this.

Right now ITreeElement carries a string Id and an IEnumerable of IPcbScreenshotImage, and nothing else. That is enough for attaching screenshots, but anything walking the trees, such as building a report of selected nets per class, has to reach past the contract. It needs the element's name and kind, whether it is selected, and the specifications assigned to it. I'm putting Id and Name in a small shared core interface, because nets and xSignals also need them through their common data model. Keeping both identity properties there avoids declaring them in two places.

ITreeElement then derives from that core. It adds ElementType as the new NetElementType enum, plus IsSelected and a read-only list of ISimSpecificationDataModel for the assigned specifications. Images stays as it is. Every implementer now has to supply the new members, and callers of Id keep working through the base interface. A test should check that a class element reports its class kind, its selection state and its specifications.